The user module's ribbon has no way to find a user by text. Operators want to type part of a user ID, name or card number and get the matching users with their department. Results must stay limited to the departments the logged-in system user may see.

The data class already has user queries that build SQL against the users table. They restrict results through RoleDepartments("u.DepartmentID", userRoleDepartment, parameters) and run through clsCommon.SQLDataTable. Nothing matches free text across UserID, Name and CardNo, though, so the new search window has nothing to bind to. I'll add a static query beside the existing ones. It uses one parameterised LIKE pattern, "%text%", shared across the three columns, with null treated as empty. An empty search therefore matches every user, and the window probably trims the text before calling.

I'm reusing RoleDepartments rather than filtering departments by hand, so scoping stays consistent with the other queries. DepartmentName comes from a LEFT JOIN to department, with COALESCE turning it into an empty string. That way users with no department still appear. Unlike the neighbouring query with activeOnly, I'm not filtering out terminated users. Tests should cover a match on each column, the empty-text case, rows without a department, exclusion of users outside the role's departments, and ordering by UserID.